The countdown timers in the ads timer view and the pet quest cooldown build their "hours:minutes:seconds" text with redundant integer casts on each time component. Clean these up so the formatting reads simply, without changing the text the players see.

The timer in AdsTimerView formats the remaining time once up front and again on every tick of the one-second TimerRoutine. Each time it casts the Hours, Minutes and Seconds components of a TimeSpan to int. Those properties already return int, so the casts do nothing and suggest a type conversion that never happens. PetQuestItem repeats the same pattern in its cooldown text, so I'll update it too to keep the two consistent.

The D2 and D1 format specifiers need an integral argument, and int still satisfies them, so the produced strings stay identical. That holds even when timeRemaining slips below zero for one tick before the TotalSeconds check ends it. The comment about whole days not being printed still applies, because only the casts go away and the choice of components does not change. A test should check that a given TimeSpan formats to the same string as before. That should include a zero value and a value with single-digit components.